On the boss privilege panel, the skill icons in the purchase tips keep whatever sprite the item template had instead of showing each buff's own icon. Separately, the panel can wrongly treat all paid rewards as claimed when fewer paid-reward state entries arrive from the server than expected. Both need correcting so players see accurate icons and claim status.

When every free award is claimed, the code walks `nPayAwardState` bit by bit to decide whether all paid awards are claimed too. That walk only covers entries that exist. If the list is shorter than `stateCount`, the missing entries are never checked, so `allPayGot` probably keeps whatever value it had before and can read as fully claimed. Before the loop I will seed `allPayGot` with whether the list holds at least `stateCount` entries. A short list then starts as not-all-claimed, and the bit loop can still clear the flag for any unset bit it finds.

In the buy-tips skill loop, each item is shown and named "0_buffId_level" so the shared `SkillIconClick` can read it, but its sprite is never set. I will look up `DisplayGround.GetBufftriggerDB(keyValuePair.Key, keyValuePair.Value)` and, when it returns a record, assign `_icon` to the item's `UISprite`. When the lookup returns null, I leave the sprite alone rather than blanking it.

`GetComponentInChildren<UISprite>` returns the first sprite it finds. If the item prefab has a frame sprite ahead of the icon, this picks the wrong one, so the prefab still needs a look.

A test should check two things. A short pay-state list must not count as fully claimed. Each tip item's sprite must match its buff's `_icon`.